The data-timer test only checks a receipt with one sale line, and it never exercises the daily automatic sales posting. I want it to cover two things. First, a receipt with several lines should earn integral on its total: two lines of 4 and 6 on one receipt give one integral record worth 10, the same as a single 10 sale. Second, once sales have already been posted today, the timer must not post again or touch the posting stamp before the configured posting time. Errors in either would double-post or wrongly credit member points.

Today Data_timers_write_their_rows seeds one commodity, C1, and one sell_waste_day row on receipt R1 for card face V1. It then runs the timers and checks sell_info, sendapply_data and the account_integral row for kd='R1'. With the integral rule of sort '0', integral_line 1 and integral 1, a sale of 10 gives 10 points. Every receipt in the fixture has exactly one line, so the test cannot tell whether integral is grouped per receipt or written per line. Nothing in the fixture reaches the auto-accounting path at all.

For the receipt case I add a second commodity, C2, and two lines on receipt R2 with sum_sell 4 and 6, on the same card face V1 but with different kd values. The assertion that account_integral for kd='R2' reads 10.0000 settles the question. A per-line write would probably show 4 or 6, or fail on the key, so only a total grouped by receipt passes. I picked amounts that add up to R1's total so the expected value is easy to read and matches the existing assertion. Inserting everything in the one setup batch keeps the fixture in a single place, so I am not adding a separate test.

For posting, I set SELL_ACC in system_config to '23:59:59' as the posting time. I also replace the ms_updown row with type 'AutoAcc', depart set to the organ read from Server.Service.sys_config["organ"], tbname 'AutoAcc', and moditime at today 00:00:01. That row says "already posted today". I read organ before the SQL runs so the depart matches whatever the service uses. A hard-coded '0001' would probably drift from the config. Choosing 23:59:59 means the test, whenever it runs, is nearly always before the posting time. Choosing 00:00:01 puts the stamp on today's date, so both "already done today" and "too early" hold. The assertion reads only the time part of moditime, formatted '%H:%i:%s', and expects it still to be 00:00:01. Comparing the time alone avoids any date race around midnight when the stamp would otherwise be rewritten.

One edge case is a run at exactly 23:59:59, where the comparison direction in the service matters. I accept that narrow window rather than mocking the clock. I still need to check how the timer compares the stamp with the configured time, and confirm that it keys the ms_updown lookup on type plus depart as I assume. The remaining assertions on account_prov and IsSystemAutoProcessRunning going back to "NO" stay as they are and should still hold.

The test should pin down three things: one integral total per multi-line receipt, the untouched AutoAcc stamp, and that the existing R1 and sell_info values are unchanged by the extra C2 lines.